The gateway's new platform and SDK code needs to turn objects into JSON and back, and to read numbers out of text, without each caller repeating Newtonsoft setup or parse-and-check code. Entity graphs can reference themselves, so serialising must not fail on that. Bad numeric text should simply count as zero.

The shared extension class in PelvaRel.SmartSite.Util already has a type-conversion region, but it has no JSON or decimal helpers. The new ApiHelper builds each platform request by calling ToJson on an anonymous or DTO object. It reads each reply with ToObject into AjaxResult<T>. It may be passed DTOs whose navigation properties point back at their parents, so I set ReferenceLoopHandling.Ignore in the serializer settings. Without it, Newtonsoft throws on a reference loop instead of skipping the back-reference.

ToObject stays a thin wrapper with default settings. Request already catches exceptions and logs them, so I add no error handling here. TryToDecimal returns 0 when decimal.TryParse fails, which covers null and empty strings too. It parses with the current culture, which is probably worth a look on the gateway machine. A test should check that a self-referencing object serialises without throwing. It should also check that "abc" and null give 0 and that "1.5" gives 1.5.